The watched-ads cap of 100 is written as a bare literal in the total task screen, and the same literal is repeated across other screens. The limit should be defined in one shared place, so that changing it updates every check at once and none are missed.

In TotalTaskCtrl, two handlers compare RecordDatas.S.GetValueByKey(Key.KEY_SEE_ADVER_NUM) against the literal 100. One is the reset-activity path, which shows a one-button MessageBox (1005, 307) once the cap is reached. The other is OnGetReward, which shows a two-button box that still lets the player call RequireGetReward. The saw, PvP and game-over screens repeat the same literal. This is fragile: if the cap moves in one place and not the others, players get inconsistent behaviour between screens.

I'll point both comparisons at the shared ConstantSet.MAXADSNUM, the same constant the other screens use, rather than adding a private field here. The operator must stay >= and the value must stay 100 so behaviour doesn't change. The !needShowAds branch comes first and stays first. A test should check that a count of 99 goes to the ad path and a count of 100 shows the cap message in both handlers.